The parameterless ExportData on the report base class always returns the path of the PDF, even when nothing was written because the report had no data. Callers then treat a missing or stale file as a fresh export. The method should signal when no export happened.

Right now ExportData() builds the file name from Application.StartupPath and ReportName with a ".pdf" extension. It calls the overload that takes a format and a file name, and it ignores that overload's bool result. So the path comes back even when no data meant no file was written. A caller might then open an earlier export of the same name and take it as current output, or open a file that does not exist. The existing comment even admits this.

My fix is to return the path only when the overload reports success, and null otherwise. The doc comment has to say so too. I'd rather keep the string signature than switch to a bool or throw an exception, since returning null is the smallest contract change. Callers that open or attach the returned path probably need a look, because they now have to handle null. A test should check that a report with no data returns null, and that a report with data returns the expected path.